The XML doc comments on ScreenCaptureInstance, both the class summary and the one on LoadScreenCaptures, run past the line width used for comments elsewhere in the code. They should be re-wrapped to fit, so the file stays readable and consistent. No behaviour should change.

The class summary for ScreenCaptureInstance is a two-line comment whose lines run long. It describes the captures kept by file name in the volume's export folder, their textures, the holder that shows the latest capture, and the note that ContextScene raises the event that writes the PNG. The summary on LoadScreenCaptures is one long line saying the captures are replaced by the given PNG files, kept by file name, and that paths whose file is gone are skipped. Both lines are wider than the comment width we aim for, so they are awkward to read in side-by-side views.

I'll re-break the text at word boundaries so each line fits, and leave the wording exactly as it is so the generated documentation says the same thing. I'll only touch the comment lines, so the VRFunction class, the method signature and the code are unaffected. There is nothing to test. A build, plus a quick look that the summary tags are still well-formed, is enough.